In the money title's build, two parts of the story flow do not work. On the money story map, the popup for choosing a start point shows its start and continue buttons, but clicking either one does nothing. The money story page also comes up without its story menu and keeps the thief's progress bar, which the money title does not have. Both buttons should reach the popup's handlers, and the money story page should hold its menu, with the menu's open animation reporting when it starts and when it finishes, so the money title can be played from the map into a story.

The money story map's field generator and stage line are registered as prefabs, but the start-point popup, csStoryMapMoneySelectStartPointPopup, is not. Its `_objectButtonStart` and `_objectButtonContinue` fields are plain Transforms with nothing on them that takes a click. For the cover flow's play button, the setup adds an EventDelegate to an existing UIButton. These two objects probably have no button at all, so I add a UIButton to each and point it at the popup's `OnMoveStartPoint` and `OnContinue`. The popup's path sits under the Thief prefabs, like the money field generator, so registering it alongside that is consistent.

The story page is the harder part. The shared setup, which calls BackRefs and then unsets `_story`, `_optionMenu` and `_optionMoneyMenu` on csStoryUserStatusView, is right for the thief. In the money build it leaves the page with no money menu. I keep that shared routine unchanged and add a separate money-only step. The other title-specific file registers StoryUserStatusView for "Money" and runs that step after the shared one. The order matters: the money step has to set `_optionMoneyMenu` after the shared code has cleared it. The money step unsets `_progressBar`. It finds the csStoryMenuMoney part at `_optionMoneyMenu` and unsets the menu's own `_story`, since the page assigns that at runtime. It gives `_aniOpen` a 0.5f clip on "Menu" that fires `evAniOpenStart` and `evAniOpenFinish`, and sets the found menu back on the view. Patching this into the shared routine with a title check would tangle the thief's path, so a separate function is cleaner.

A test should load the popup, click each button, and confirm that the matching handler runs. It should also load the money story page and check four things: `_progressBar` is null, `_optionMoneyMenu` refers to the csStoryMenuMoney part, that menu's `_story` is null until the page sets it, and opening the menu fires both animation events. The thief's story page should still come out as before.